Several small string helper extensions in the shared transversal utilities store a result in a local variable only to return it on the next line. A stray double semicolon also appears in the decimal separator conversion helper. The helpers should read cleanly and return their results directly. Their behaviour must not change, because many callers probably rely on them.

The date helper splits the input on '/' and builds a DateTime from day, month and year. It assigns that to `fecha` and then returns it. `ValidarFlotante`-style float validation, `ValidarDecimal` and `ValidarEntero` each call TryParse into a `resultado` variable and return it right away. In the separator conversion helper, the line reading `NumberDecimalSeparator` ends in a doubled semicolon, and the result of `Replace` goes into `conver` before being returned. None of these temporaries adds meaning, so I'll return the expressions directly and drop the extra semicolon.

Behaviour has to stay identical. The empty-string guards stay as they are, returning DateTime.MinValue, false or string.Empty. The out `result` locals must remain, since TryParse needs them. I'm deliberately not touching other quirks, such as the date helper assuming three parts or the TryParse calls using the current culture. Changing those would alter semantics and belongs in a separate task. Because this is pure tidying, the existing tests are what matter. A quick check should confirm valid and invalid numeric strings, a "dd/MM/yyyy" date, and empty input all still return what they did before.